The dialog service's fire-and-forget methods, ShowDialogAsync and ShowInformationDialogAsync, carry an "Async" suffix but return void. Callers and readers take them for awaitable. Comments even call the result "the dialog task is not awaited" when no task exists. The names should match what the methods do, so nobody expects a task. The real awaitable variant, which yields the pressed ButtonType, should stay easy to tell apart.

Today IDialogService declares void ShowInformationDialogAsync and two void ShowDialogAsync overloads. The interface documentation has to say "despite the name these return void," and the pressed button reaches the caller only through the callback. A separate awaitable form already exists whose task yields the ButtonType. So the "Async" suffix on the void methods clashes with both .NET convention and that awaitable sibling. Callers such as CancelPlanConfirmViewModel call ShowDialogAsync without await, and that looks like a dropped task when it isn't one. I am renaming the void members to ShowDialog and ShowInformationDialog, not making them return Task. Turning them into tasks would change behaviour at every call site and duplicate the awaitable form that already exists.

The rename touches the interface and the implementation, including the overload chaining. ShowInformationDialog forwards to ShowDialog, and the short ShowDialog forwards to the one with DialogOptions.Default(). Every caller has to change with it: this view model's two calls, plus the manage-plan, password, subscription, plan-selection, upload-images and devices-page callers. The comments that mention an unawaited task get reworded to say the call returns at once. Other call sites probably still need a search. Behaviour doesn't change, so the build is the main check. A test could confirm that ShowDialog raises Show with the given message, caption and layout, and that the callback receives the pressed ButtonType.